On the project browse page, any project that has no row of custom-field (udef) values yet causes trouble while the grid renders. The page can stall, the same empty row gets posted again on every render, and the value read back may not exist yet. Separately, when loading the udef values fails, the page posts an empty udef record with no project attached. The page should render promptly with blank custom-field cells for such projects and create each missing row only once. A failed load should not write anything.

FindUdef runs from the custom-column template for every row and field. When no udef row exists for the project id, it wraps a POST in Task.Run and does not await it. It then blocks on Task.Run(...).Result for a GET of the same id. Blocking on .Result inside a render path in this client probably hangs or throws. The GET also races the unawaited POST, so it can come back empty. And because the new row never goes into udefValuesList, every later render posts again. The catch in the load method is worse. It builds a ProjectUdef with no ProjectId, posts it, and reads it back by that default Guid. That creates an orphan record every time the load fails.

For the load path, the catch should only log the exception with Console.WriteLine(e.Message). Guessing at a fix-up there is the wrong place to do it. In FindUdef, I'll build the row locally with ProjectId = id and start the POST without waiting. I'll add the row to udefValuesList and set it as projectUdefValues. The shared call to fields.GetUdefValues at the end then fills projectCustomFieldsWithValues from that empty row. I considered making FindUdef async, but the template calls it synchronously and reads the shared list right after each call, so that would be a larger change. The doc comment needs updating to describe the new behaviour.

One trade-off: a failed fire-and-forget POST goes unnoticed. The cells still show as empty for this session, and the row would be posted again on the next page load. A test should check three things. A project without a udef row renders with blank custom columns and no blocking call. Repeated renders produce a single POST for that id. A failing initial load posts nothing.